The main menu has no regression coverage for the cases where the server misbehaves. When the server can't be reached at all while the device is online, New should still be available and Continue disabled. When offline, the periodic recheck should not re-enable New or Continue while the data-connection prompt is still up. When the save download answers with an error page, Continue must not load that page as the city; the new city and its trees should remain. Please add tests for each case so these behaviours can't quietly regress.

The menu tests currently cover a reachable server and a fully offline device. The offline test checks that the prompt appears, that New can't be tapped, and that dismissing the prompt clears it. Nothing covers a server that refuses connections, a server that returns an error body, or what the 2 s recheck does while the prompt is still open. The product code probably handles these already. I'm only adding tests, and I'll confirm each one against the real behaviour rather than assume it.

For the unreachable-server case I want a port that is certainly closed. I'll open a TcpListener on loopback port 0 so the OS picks a free port, read it from LocalEndpoint, build Game.sServerURL from it, and stop the listener. Requests to that URL are then refused straight away instead of hanging, which keeps the test fast and deterministic. This beats a made-up host, which could resolve or time out differently on different machines. After Boot(), New should be Normal, Continue Disabled, and UnityHost.Exceptions empty.

In the offline test, after the first "can't tap" check, I'll run "wait 2.5", which is past the 2 s recheck. Then I'll assert that the prompt is still visible and that tapping New still reports "can't tap". This pins the rule that a recheck must not switch the buttons back on behind the prompt. Only after that does the existing dismissal through FormPrompt/Bttn1 run.

The failing-save case needs a server that actually answers, since a refused connection would not exercise the error-page path. I'll reuse the free-port trick to get a URL and start an HttpListener on that prefix. A background Task.Run loop handles requests. GetTime.php gets a 200 with "1000" so the time check passes. Every other path gets a 500 with a long HTML error page, which is the kind of body that could be mistaken for save data. The listener sits in a using block, so it closes once the taps and "wait 3" are done. GetContext will probably throw in the background task when it is disposed. That exception stays inside the task and should not reach UnityHost.Exceptions, but I'll check that the test does not flake on it.

The flow is: start from BootWithTwoCities, tap Continue, expect "now in Loader" after picking City2, then wait. The assertions are that the scene is GameScene and that some cell in GridMaster.theGrid still has eSpaceType.Tree. That shows the city came from the new-city setup and not from parsing the HTML. No exceptions should be recorded either.

For this file I need System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks. Both new tests overwrite Game.sServerURL, so I'll make sure the GameSession base resets it between tests. Otherwise a later test could inherit a dead URL.